Under Mono, the NVIDIA licence consent dialog shows up with its bottom row cut off. The Accept and Cancel buttons, or part of them, fall outside the window. Consent has to be given by clicking Accept, so the dialog must show all of its content. That means the wrapped explanation, the licence links and the full button row, with even margins on every side. The Windows look should not change.

Right now the dialog relies on the form sizing itself. It sets AutoSize with GrowAndShrink and a Padding of 20, and the TopDown FlowLayoutPanel body sits inside that padding. The button row is separated from the content above it by a top Margin of 16. On Mono the auto-sized form comes out too short, so the last row, the buttons, is clipped. I don't want to rely on the form's auto-size under Mono at all. Instead I drop AutoSize, AutoSizeMode and Padding from the form and place the body at (20, 20) myself. In the dialog's Load handler I set ClientSize to body.PreferredSize plus 40 each way, which gives the same 20-pixel border the padding used to give. I do it in Load, and not while building the form, because by then the body and the wrapped label (MaximumSize 480 wide) have been laid out, so the preferred size should be right.

I also move the 16-pixel gap above the buttons from the buttons panel's Margin into its Padding. That way the gap is counted inside the panel's own auto-size, and I don't depend on the outer flow adding the margin into PreferredSize. This is probably where Mono goes wrong too. Esc still cancels through CancelButton, and Enter still doesn't accept. To test it, open the dialog under Mono and on Windows, check that both buttons are fully visible with a 20-pixel border around the content, and check that a long title still wraps at 480.